The archive browse screen opens empty and does nothing. When a caller opens it with a template, a date range, a number range and optionally a field and a value to match, no records are listed. The search, sort, exit and select buttons have no effect, and no choice goes back to the caller. The screen should list the matching archive records in a read-only grid with readable Persian column headers and remembered column widths. Users should be able to search, sort, close, and pick one or several records. Records the caller chose earlier should appear already selected.

Right now every member of BrowseBaygani is an empty shell. The constructor accepts the current user, the settings object, the template id, the date and number bounds, a field type, a value and an optional list of selected ids. It never calls InitializeComponent and never stores any of those arguments. DefineKey, Fetch, SetGrid, SetGridSize, CloseForm, DoExit, DoSort, DoSearch and DoSetValue are empty, and so are the Load, Shown, SizeChanged, DataSourceChanged and bubble-bar click handlers. The designer side is also empty, with nothing in InitializeComponent and nothing in Dispose. The form therefore has no controls and no behaviour. Fixing one method will not help. The whole flow has to be filled in.

The first step is to store the arguments in the constructor and build the controls. Load registers the keys and fetches the data. Shown formats the grid, because columns only exist after binding. I read the records from ViewBaygani, filtered by Template_ID with BETWEEN on Baygani_Date and Baygani_Number. For the optional field filter I use an EXISTS subquery against bayganivalue, matching fk_TxtBoxTypeValue to Ttype and tblval with LIKE around Value. That gives each archive record at most one row, even when several values match. A join would also work, but it could return duplicate rows, and filtering in memory would load every record of the template. Ttype is passed as an empty string when it is null, so the "@p5 = ''" branch turns the field filter off. All bounds go in as parameters to TableFill, not concatenated into the text. The result is wrapped in a DataView with new, delete and edit all turned off, which makes the grid a pure browser. The RecordStatus and CurCode tag are set from whether any rows came back.

The grid is read-only, uses full-row selection and allows multi-select. Baygani_ID stays hidden, the other columns get Persian headers, and Baygani_Title fills the leftover width. Each of these steps first checks Columns.Contains, so a column missing from the view does not throw. Saved widths are restored in DataSourceChanged through GeneralFun.SetGridSize, keyed by Title and the user id. Sort opens GridColumnSort on the grid's columns. Search opens User_BookMark on the same data source and writes the filtered count and the filter into lblSearch.

Selection has some edge cases. If CurrentRow is null, DoSetValue simply returns. Otherwise Baygani_ID is set from the current row and DtSelected is cloned from DTBaygani and filled from SelectedRows. If nothing is selected, the current row is imported so the caller always gets at least one record. Then DialogResult is set to OK and the form closes. On Shown, rows whose id is in selectedRow are marked selected. The click handler ignores a null or disabled button before switching on its name.

The designer file needs the group panel, the grid, the label panel with lblSearch and the bubble bar, plus a standard Dispose. The fields DTBaygani, dv, Baygani_ID, DtSelected and selectedRow probably have to be declared if they are not already. I still need to check that the names given to MyButton.Add ("FindErja", "Sort", "Cancel", "Transfer") actually produce buttons called mbtnSearch, mbtnSort, mbtnExit and mbtnSetValue. If they do not, the switch will never match.

A test should pin down a few things. Records outside the date or number bounds are excluded, and both ends of each range are included. A null or empty Ttype returns the whole range. A Ttype plus a value returns each matching record once. With no selection, the current row still comes back in DtSelected. With several selected rows, all of them come back and the result is OK. Ids passed in are shown as already selected.